The phone platform currently exists under several separate enum values: Mobile, Phone, Android and MobileDevice. Code for training, chat and live video that checks for one name misses a phone tagged with another. All of these names should mean the same platform value.

Right now Mobile and Phone are ordinary members in the alphabetical run, so each gets its own implicit value. Only Android is already tied to MobileDevice, and it sits at the end of the enum. Code that compares against Mobile or Phone therefore never matches a MobileDevice or Android value, even though they all mean the phone. I will drop the two separate members and add Mobile and Phone next to Android at the end, both set to MobileDevice. They must go last. An explicitly valued member placed in the middle would make every implicit member after it count on from MobileDevice's value, and that would create accidental duplicates.

Taking the two members out of the middle shifts the numeric values of the members that follow them, starting with MobilePC. I still need to check whether any of these values are stored or sent as numbers. I also need to check any switch that has separate cases for Mobile, Phone and MobileDevice, because those cases would now be duplicates and will not compile. Since the names now share one value, ToString on that value may return any of the aliases. A test should show that Mobile, Phone and Android all equal MobileDevice, and that parsing "Mobile" or "Phone" gives that same value.